The Android projects' C# files carry many stale or wrong using directives. Some import namespaces that are never used. Others name classes as if they were namespaces, which the compiler rejects or warns about. The imports should be cleaned up so the projects build with fewer errors and warnings, and so the real dependencies are clear.

In this file, two imports are off. One is EldeRex.Estimate.OfflineIndicator, which is probably not referenced anywhere here. The other is EldeRex.Items.Inventory.InventoryNoteFragment, imported as a namespace. I believe InventoryNoteFragment is a class, so a plain using directive on it is invalid. What the code actually wants is that class's nested or static members. The fix is to drop the unused import and switch the second one to a using static directive. The alternative, qualifying every use with the class name, would touch much more code for no benefit. The same pattern shows up elsewhere, where ModelManager gets a using static import.

The sweep covers many files. Where a removed namespace is still needed somewhere, the build will catch it. I should check that names like View or the Resource aliases resolve without ambiguity. The test is simply a clean build of the Android projects with no new errors, and no unused-import warnings in the files touched.